Calling StartLoad from a scene with no player camera, such as the death message scene, breaks, and the requested scene never loads. Loading should still work there, with the scene changing right away since there is nothing to fade. Later loads should keep working normally.

Both StartLoad overloads, the one taking a scene name and the one taking an index, end by calling playerCamera.cameraFadeScript.FadeSceneOut(). Only when that fade finishes does FinishLoad run and change the scene. When playerCamera is still null after GetPlayerCameras(), that call dereferences null. A scene like _DeathMessageScene probably has no player camera, so no fade ever starts and the load never happens. I'll make each overload check for a null playerCamera and call FinishLoad directly. Otherwise they fade as before. I'm choosing this over inventing a dummy fade or skipping the load because FinishLoad is already the path the fade ends on, so the scene should switch the same way either way.

FinishLoad needs a look to confirm it doesn't rely on state the fade would have set. A test should load _DeathMessageScene, then call StartLoad by name and see the scene change after one frame. It should then call StartLoad(0) and confirm the normal load still reaches PROGRESS SCENE, so the immediate path leaves no stale state behind.